The coroutine `ChangeCameraPositionAndRotation` has a misspelled parameter: the target position is called `endPostion`. It compiles and behaves correctly, but the typo makes the camera transition code harder to read, search for and maintain. The parameter should be spelled `endPosition` everywhere it is used inside the coroutine, and the camera's movement should stay exactly the same.

The coroutine takes an end rotation, end position, end FOV and duration. It locks `CAMERALOCK`, then each frame applies SmoothStep to `t` and lerps the transform's rotation and position and `Camera.main.fieldOfView`, copying the FOV to `outlineCamera`. After the loop it sets the final values once more, using Slerp for rotation, and then restores the previous lock before the callback runs. The position parameter is misspelled `endPostion`. It is read in two places: the per-frame `Vector3.Lerp` and the final assignment after the loop. Renaming it means changing the signature and both of those uses, and nothing else in the body.

The argument is positional, so callers probably pass it without its name and need no change. Still, I should search the project for any named-argument use of `endPostion`. That would fail to compile after the rename, which makes it easy to catch. Behaviour does not change, so no new test is really needed. If there is a test for the transition, it should still check that the camera ends at the given position, rotation and FOV, and that `CAMERALOCK` goes back to its earlier value.